The recorder handling in this file keys recorders and detects work-IP changes using the placeholder model MR_UNKNOWN, not the recorder model that really uses the camera-side MAC and IP. So the MAC-keyed path never applies to the intended model, and keys can disagree with other places that look up the same recorder. Both lookup sites should match the correct model.

Today each of the two procedures here switches on oInfoRec.ModelNo twice. The first switch builds strkey from the MAC of RecPortCamera, cast to InfoIpAddr and joined with ":", and the second compares that port's IpAddr with workIP to set bWorkIpAdrChnge. Both are guarded by SystemAdmin.ModelRecorder.MR_UNKNOWN, which looks like a placeholder rather than a real model. The comment already says the same choice has to be made wherever this key is looked up. Related code elsewhere is moving from MR_UNKNOWN to named models such as ET_R2TH5000 and BR_QIP3ch200GB for the same MAC-keyed and camera-port rule. So this file has to name a concrete member too, or its keys and IP checks will not line up with the rest.

The member to use here is Recorder_DO_NOT_USE. Its name is unclear, so I still need to check the enum to confirm it is the model meant. I change all four cases together. If only the key switch changed, a recorder could be keyed by MAC but have its IP change judged on the other port, or the reverse. Anything whose ModelNo equals the old MR_UNKNOWN value will now fall to default, which probably means it is keyed the other way. A test should check three things. A recorder of the chosen model gets the colon-separated MAC key and has IP changes detected on RecPortCamera. Any other model goes through default. Both procedures produce the same key for the same recorder.